If stopping packet capture is called right after starting it, the stop can run before capture has actually begun. The capture then starts afterwards and keeps running. Stopping should always take effect after any pending start has finished, so a start followed by a stop reliably leaves capture off.

The start method currently hands PacketLogger.CaptureStart to Task.Run and discards the task. It returns before capture begins, while StopPacketCapture calls CaptureStop directly on the caller's thread. Nothing orders the two calls. A quick start/stop pair can therefore run CaptureStop first and CaptureStart later on the pool thread, and the logger is left capturing. I keep the asynchronous start, since the existing comment makes clear the caller is not meant to block. I store the most recent start task in a static field, initialised to Task.CompletedTask, so stopping before any start never waits.

StopPacketCapture then blocks on that task before calling CaptureStop. A faulted CaptureStart would make Wait throw an AggregateException. To avoid that, I wait on a no-op ContinueWith, so the stop still runs and a failed start does not break shutdown. With overlapping starts only the latest task is awaited, which is probably acceptable. A test should start and immediately stop with a slow CaptureStart and confirm CaptureStop runs after it. A second test should show that stopping still works when the start throws.